Several public member names across the game scripts are misspelled: "Caunt" for Count, "Coutn" for Count, "Damege" for Damage. They make the code harder to read and search. Please correct the spellings consistently so that every caller still compiles and behaves exactly as before.

In ItemDirector, once items are collected, the coin and point totals are pushed into Item_Count_UI_Direc through Have_Coin_Caunt and Have_Point_Caunt. Get_Item_Flag is then set so the UI redraws its text on the next Update. The misspelling is not local. It runs through the backing fields and Haves_Coin_Point_Caunt_Change in the UI class. Similar typos exist in damageDirector (player_Shield_Gauge_Coutn) and in the attack-damage properties read by AttackRangeController and enemyAttacRangeController (PlayerAttackDamege, EnemyAttackDamege).

I'm renaming at the declarations and updating every reference in the same pass. Leaving old names as aliases would only keep the typos alive. That means ItemDirector has to switch to Have_Coin_Count and Have_Point_Count. playerController and enemyController, which own the renamed properties, probably need matching edits, and I still need to check for other callers. No logic changes. A compile plus a quick play check should confirm that coin and point counts still display and that damage and shields still apply.